The page name field in the page properties pane does not reliably write back to the page model when it loses focus, and the pane's numeric editors still use the older number box control that the rest of the diagram panes are moving away from. Renaming pages and editing page sizes should work again, consistently with the other panes.

The name box hands its text to the model through a LostFocusBindingBehavior whose Text property is bound to "Model.Name.Value". That binding has no source, so it resolves against the behavior's own data context. A behavior attached through Interaction is probably not in the tree that inherits DataContext, so the path likely never finds the page model and edits go nowhere. Setting the behavior's DataContext by hand once would go stale when the pane's context changes. Instead I bind with nameBox as the Source and the path "DataContext.Model.Name.Value", which follows whatever DataContext the text box has, even if it is null when the pane is built. The slider change tracker in another pane is getting the same treatment.

CreateNumberBox switches from NumberBox to FANumberBox, matching the other panes. The Editor class, the two-way ValueProperty binding and the grid placement stay as they are. A test should check that typing a page name and moving focus away updates Model.Name.Value, and that this still works after the pane's DataContext is swapped. It should also check that the number boxes still edit their bound values in both directions.